Several query methods in the layout data access class copy their parameters into redundant locals before using them in LINQ queries: reportId2, layoutID2, repid2 and userid2. This makes GetLayoutNames, GetTranslations, GetLayout, GetRep and GetNewOutputId harder to read than they need to be. There is also a stray doubled semicolon after the Refresh call in GetTranslations. These methods should be tidied so each query uses its parameter directly. Every method's results and exceptions must stay exactly as they are today, because other code in the editor depends on them.

Each of these methods starts by assigning its parameter to a local with a "2" suffix, and then uses that local inside a LINQ query. GetLayoutNames filters dc.RepLayouts on RepId, and in the non-master edit case it also requires LayoutId > 10000. GetTranslations refreshes dc.RepLayoutControlTexts with OverwriteCurrentValues and then filters on LayoutId. GetLayout and GetRep use SingleOrDefault. GetNewOutputId uses Single on both dc.Reps and dc.RepParmDatas. The locals add nothing, so the cleanup is to make the queries read the parameters directly.

First I check that this is truly behaviour-neutral. Copying a parameter into a local only matters when the original variable gets reassigned between building the query and running it, because a deferred query captures the variable, not its value. That cannot happen here. None of these methods reassign their parameters, and every query runs right away through ToList, SingleOrDefault or Single. Capturing the parameter directly therefore gives the same SQL parameter values and the same results. This holds for both branches of GetLayoutNames, including the existing strict "> 10000" bound, which I keep untouched. The double semicolon after dc.Refresh is an empty statement and can go without any effect.

One option is to go further and rewrite these queries in a single style, either all query syntax or all lambdas, or to merge the two near-identical branches of GetLayoutNames. I am not doing either. The goal is readability without risk. Changing query shape or branch structure would make review harder and could subtly change the generated SQL. Keeping each method's form and only dropping the alias keeps the change obviously equivalent. The existing comments also stay as they are: the note that a null from IsMasterDatabase counts as not master, the note about id 10000 being excluded, the warning that Single throws, and the Danish comment on Refresh.

For edge cases, GetNewOutputId must still throw when the report or the user's RepParmData row is missing or duplicated, and it must do so even for non-XML reports. That stays true because the Single calls themselves do not change. GetTranslations must still refresh before it queries, so it keeps discarding unsaved tracked edits as it does today. No other file needs to change, since the method signatures stay identical.

Tests should pin down the following. For GetLayoutNames: on a master database, or with forEdit false, it returns all layouts for the report. When editing on a non-master database, including when IsMasterDatabase returns null, it returns only layouts with ids above 10000, and id 10000 itself is excluded. GetLayout and GetRep return null for an unknown id. GetNewOutputId throws when the matching parameter row is absent. GetTranslations reflects rows changed outside the context.